The project lifecycle service no longer agrees with the types it depends on. It refers to save outcomes, transition states and a callback parameter by names that no longer match their shared definitions. It also declares a transition status enum here while the shell keeps its own copies of the transition enums. Its production factory still takes a blank-initial-project switch. I want the service brought back in line, with a single definition of each transition type and a factory that takes only what it needs. Until then the composition layer does not build cleanly, and the save-health and close-permission logic rests on names that mean different things in different places.

Right now `ProjectLifecycleService` maps store save results to save health in three places: the autosave path, the explicit save path and the prepared-switch path. In each it switches on `ProjectStoreSaveOutcome.Committed` and `ProjectStoreSaveOutcome.Unsafe`, and it uses `Unsafe` to decide when to enter quarantine or mark the session unsafe. It checks for a finished discard with `ProjectTransitionState.Discarded`, and it does this in `CanCloseImmediately`, in the `finally` cleanup that calls `CompletePreparedSwitch`, and in `ResetCompletedSwitchIfNeeded`. It also declares `ProjectLifecycleTransitionStatus` at the top of the file.

The underlying problem is drift. The store outcome is now `Success` and `UnsafeSession`, and the discard state is `DiscardApproved`. On the shell side, `ProjectTransitionKind`, `ProjectTransitionState` and `ProjectTransitionResult` sit in the gate's file. That copy of the kind enum has no `Close` member, yet this service reads `ProjectTransitionKind.Close`. So there are competing definitions, and this file depends on members that only some of them have. I'm taking those enum declarations out of the gate file and dropping the local `ProjectLifecycleTransitionStatus` here. That should leave one definition of each to resolve against. Where that definition lives, and that it has `Close`, `Saved` and `DiscardApproved`, is something I still need to confirm across the project.

I'll rename the references instead of adding aliases or keeping old members around for compatibility. Keeping both `Discarded` and `DiscardApproved` would let a check like `State is Saved or Discarded` quietly miss the state that actually gets set. The close-permission and reset logic depend on matching exactly one discard state, so I want a single name. The same applies to the outcome switch: its default arm falls through to `ProjectSaveHealth.Failed`, so a name mismatch here would show up as a generic failure, not as a conflict or an unsafe session. I also rename the transaction's `presentationApplied:` argument to `onInstalled:` to match the parameter. The lambda still sets health to Healthy.

`CreateProduction` loses its `useBlankInitialProject` parameter. I need to check the body and every caller, probably the application composition root and some test helpers, and make sure nothing still depends on that flag before I remove it. The shell view model is changing at the same time. Its conflict-canonical save branch is going away, and the plain quarantine/unsafe-session guard becomes unconditional, which fits one save path through the lifecycle service.

Several behaviours must stay the same after the renames. An interrupted SQLite commit still has to mark the session unsafe and enter external quarantine in the switch path. The autosave path still enters quarantine without marking the session. The explicit save path still does both. A close transition that reached either `Saved` or the discard-approved state must still report `CanCloseImmediately`, and an unfinished switch sitting in one of those states must still complete rather than cancel. Every other non-idle state must still cancel.

Tests should pin down the outcome-to-health mapping for each outcome. Success gives Healthy, Conflict gives Conflict, UnsafeSession gives Unsafe, and anything else or a null result gives Failed. One test should drive a close through the explicit-discard route and assert `CanCloseImmediately` is true. Another should check that an unsafe-session result during a switch quarantines the project and marks the session unsafe. Tests that called `CreateProduction` with the removed argument need updating, and a build of the whole solution will show any remaining references to the duplicated enums.